The message wrapper classes for the FSS OKVED confirmation service (okvedConfirmRequest, okvedConfirmResponse, getResultByIdRequest1, getResultByIdResponse and the rest) still carry WCF message-contract attributes. Each one also holds its payload in a field with a different, awkward name: okvedConfirmRequest1, getResultByIdRequest, getStateRequest1, okvedConfirmResponse1, getResultByIdResponse1. The client already builds and parses the SOAP envelope itself, so those attributes do nothing. The differing names make the wrappers tedious to use and maintain. The wrappers should be plain classes that expose their payload the same way, and the client should keep working with them unchanged.

The client methods confirmOkved, getResultById and getState already build the envelope themselves. Each one calls call() with a SOAP action under GTW_NS and writes the payload through write(). Replies are read with readBaseResponse or readHistoryResponse. WCF never serializes these wrapper classes. The only reason their MessageContract and MessageBodyMember attributes and per-class field names exist is that someone once generated them. Every wrapper has the same shape: one body element and a constructor that takes it.

So I'm collapsing them into one small generic base, OkvedConfirmMessage<T>, with a single public field `body` that the constructor sets. Each named wrapper becomes a subclass that passes its argument to the base constructor. Keeping the existing class names means the public method signatures on the client don't change. Callers that use the convenience overloads, such as confirmOkved(OKVEDConfirmationRequestType) and getResultById(getResultByIdRequest), see no difference. I could have just renamed the fields in each class, but that would keep the duplication and the dead attributes. The parameterless constructors go away as well, because nothing here relies on them. That still needs a check across the project.

In the client, every access to the old field becomes `.body`: the request payload passed to write() in all three operations, and the results returned by both convenience overloads. Any other code that reads the old field names, such as getStateResponse1 or whatever the remaining wrappers used, also has to be updated. A test should check that each convenience overload returns exactly the object parsed from the reply. It should also check that write() receives the same payload object that was given to the wrapper's constructor.